The test that cancels a history download (menu "get history", then the dialog's cancel button) is not reliable: the cancel does not land at a fixed point in the download. It should cancel during the first page every time, so that it checks the cancel message and an untouched data file.

Right now the test registers `u.OnShown(Of DownLoadDlg)` to press `btnCancel` and then clicks `mnuGetHistory` on the main form. That ties the cancel to the dialog's Shown event, whose timing against the download loop is not fixed. The dialog is probably a default instance that lives on, hidden, between runs, and Shown fires only on a form's first show. So the cancel may come late, or never. I need the click to arrive at a known moment. The download probably pumps messages with DoEvents while it fetches pages.

So I get the main form from `StartMain`, queue a `BeginInvoke` on it, and then click the menu. The queued call runs at the first DoEvents of the first page, while the dialog is open. It finds the dialog through `Application.OpenForms` with `Single()`. If the dialog is not open, or two are, the test fails loudly and does not pass by chance. The simulate tests use the same pattern. The assertions stay as they are. The only message is "当選履歴データの取得を中止しました。", and the data file's bytes equal the saved copy.